The extraction helper keeps the WinRAR command line in a local called `UnZipdir`, which reads as if it were a directory path, not the arguments passed to the process. Alongside similar cleanups across the updater, this variable should get a name that says what it holds, so the code is easier to follow. Behaviour must stay exactly the same.

The method first resolves `RarPath`, by default from `ConfigHandler.RegistryGetValue()` plus WinRAR.exe. Depending on a condition, it builds one of two command strings: `x "file" "dir" -y` in the registry-lookup branch, or `x -t -o-p "file" "dir"` otherwise. It assigns the result to `psi.Arguments` and starts the process hidden. The local that holds this string is called `UnZipdir`. That name suggests the output folder, but the folder is actually `fileDir` and only sits inside the string. A reader could easily mix the two up.

I'm renaming the local to `arguments`, since it feeds `ProcessStartInfo.Arguments`. The declaration, both assignments and the single use all change together. Nothing else in the method reads the variable, so the format strings and quoting stay character-for-character identical. This is purely a readability change that matches the other renames in the updater (`bytes`, `createdNew`, `connString`, `processNames`). There is no logic to test. Extracting a sample archive through each branch is a sensible smoke check that the arguments passed to WinRAR haven't changed.